Tests that need a game or engine type for reflection have to get hold of it in a roundabout way. They make some object of that assembly first and read the type off its assembly. That is fragile and hard to read, and it fails when the chosen object comes from the other assembly. Tests should be able to ask the test harness for a type by its full name directly.

Right now the profile test calls ProfileServiceDataReceiver.GetLocalProfile just to get an object. It then takes that object's assembly and looks up ProfileServiceDataReceiver by name so it can read the private static OnProfileServiceUpdated delegate. The results and home tests do the same thing with an overlay and a Vector2. Game already resolves names in three places (Call, New, Place), always by trying _Game.GetType and then falling back to _Engine.GetType with throwOnError set. That lookup is the natural thing to expose.

I'll put it in one public TypeOf method and have Call, New and Place use it, so the game-then-engine order stays in a single spot. An unknown name still throws instead of returning null. The profile test then fetches the type directly, without calling GetLocalProfile, which it probably only called to get an object. The assertion itself stays the same: no ProfileBehaviour target may remain in the invocation list, and a null delegate counts as empty.